Code that runs an action through its wrapper cannot find out when the action has finished. It has to poll. Callers want to be told once the action completes, whether it runs to its natural end during updates or is ended explicitly. That lets follow-up work such as chaining animations start right away.

The wrapper holds an `AbstractAction` in `_action` and finishes in two places. `End()` calls `_action.End()` and then `Stop()`. `OnUpdate` calls `Stop()` once `_action.IsDone` becomes true. Nothing tells outside code that either of these happened, so anything that wants to react, such as a zero-duration action like a new position-change action, probably has to check `IsDone` itself. I'll add a parameterless `Ended` event and raise it right after `Stop()` on both paths. That way listeners see the wrapper already stopped and can safely start something else. I'm using an event rather than overriding `Stop()`, because `Stop()` may also be called for a plain cancel that isn't a completion.

The raise helper copies the delegate to a local before the null check, so a handler unsubscribing mid-raise does no harm. Tests should check that `Ended` fires exactly once when `IsDone` flips during an update, and once on an explicit `End()`. It should not fire on a bare `Stop()`.